On the starting island the campfire stands there, but a player cannot light it. Nothing lies nearby to light it with, and the campfire cannot be interacted with. Cooking therefore never becomes reachable through ordinary play. Players should be able to find kindling beside the campfire and use it on the unlit fire to light it.

The island setup already places a campfire (id 1710, CRAFTING_FIRE, no body) at (2, 0, 5). It does not set its `_canInteract` flag, so the player probably cannot target it at all. There is also no kindling in the world, so the only way to light it is a direct call such as `Ignite`, which is what the old cooking test did. To fix this, I chain `.Set("_canInteract", true)` onto the campfire the same way other objects get their fields. I also place a kindling item (id 1711, TOOLS_KINDLING) one metre in front of it at (2, 0, 4), so it is picked up on the way.

The player side needs wiring too. This covers the lighter's hold-E game action, a kindling proxy with its stick-rubbing clips on the holder, and the fire energy HUD presenter. I will check that the id 1711 and the path "Tools/KINDLING" are free and correct. A test should drive a new game by input alone: pick up the kindling, hold E on the fire, then tap Q and E in turn. It then checks that the fire energy slider appeared, that the campfire is burning, and that raw meat put on it cooks and grants cooking experience.